Some field names in the player movement script are so terse that their purpose has to be worked out from how they are used. The single-letter yaw field `r` is the worst case, followed by `positionR` used by the ground check. The enemy controller has the same problem with its saved-value fields. Readers should be able to tell from the name alone what each field holds. Behaviour must not change at all: movement, turning, the ground check and enemy respawn all need to work exactly as they do now.

In PlayerMovement, `r` holds the target yaw in degrees. Start sets it to 90, and the four direction-button handlers set it to -90, 90, 0 and 180. FixedUpdate turns it into a Quaternion.Euler and Slerps rb.rotation toward that each step. The doc comment already says it is the "Target yaw", but every use site just reads `r`, which tells the reader nothing. `positionR` is only the start point of the downward raycast in CheckIsGrounded: the transform position lifted by 0.01. Its "R" suffix reads like it relates to `r`, which it does not. I'm renaming them to `targetYaw` and `rayOrigin`, which state what each one is.

A comment could explain the old names instead, but comments don't travel with the identifier to its uses. Only a rename fixes the read at every site. I could also make `rayOrigin` a local, since it is written and read inside the same method. But it is a class field today, and narrowing its scope is a separate change I don't want mixed into a pure rename. Both fields are private, and the public `hit`, `isGrounded` and `Animal` stay untouched. So Inspector-serialized data and other scripts probably aren't affected, though I should still grep the project for any reflection or SendMessage use of these names.

EnemyController gets the same treatment in the same pass. `damageC` and `timeS` are snapshots taken in Start and restored on respawn, so they become `startDamageCount` and `startTimeToNextSpawn`. There's no new logic to test. The check is that the project compiles, and that in play mode the player still faces right at start, turns on each button, and reports grounded over Block, while an enemy respawns with full health and the original spawn timer.